Taking loot from the pickup panel misbehaves in a few ways. If I take two rows quickly, one after the other, the wrong row sometimes disappears: a row I never touched goes while one I took stays. After pressing Space to take everything, the E and R counters on the skill bar and props panel still show the old amounts until something else refreshes them. Closing the panel also seems to run its close logic more than once. Rows I take should be the ones that go, untouched rows should stay, and the counters should show what I actually now have.

When a row is taken in OnChildEZMessage, the item leaves m_mapItemInfo and Item_List straight away. The list row itself is removed 0.6 s later so the ItemICO reveal animation can play. The timeout is scheduled with m_UIList.RemoveItem and Cntr.Index passed as arguments, so the index is fixed at the moment of scheduling. If I take the pill and then the fang within that window, the pill's removal fires first and every row below it moves up by one. The fang's removal then runs with its old index, which now points at the row below the fang. That is how an untouched row such as the sword disappears while the fang stays.

The fix is to read the index when the removal actually runs. A closure, () => m_UIList.RemoveItem(Cntr.Index, true), reads Cntr.Index at that moment. By then the container's Index should already reflect the earlier removals. I keep the 0.6 s delay, so the animation still plays. I still need to check that UIListItemContainer.Index is kept up to date by RemoveItem, and that TimeOutManager.SetTimeOut has an overload that takes a parameterless action. The comment above that block also has to change, because it currently describes the captured-index behaviour.

The E and R counters have a different cause. The Space handler in Update calls PlaneCloseAndPickAll and then sets SkillUIManager.m_AValue/m_BValue, PropsPlane.m_AValue/m_BValue and m_proECount/m_proRCount from ItemMan.GetItemCount right away. The items are only granted later, in the delayed ShowRun, so the counters pick up the old totals. I'll move those six assignments into a private helper and call it in ShowRun right after the grant loop clears m_mapItemInfo. That way the counts are read after the items are in the inventory, and every pick-all close refreshes them, not only the one started by Space. The Space handler keeps only the PlaneCloseAndPickAll call, with a comment that says where the refresh now happens.

IsDataAllPick is set for a pick-all close, but ShowRun never clears it. IsShowing is reset there, and IsDataAllPick should be reset alongside it. Otherwise the flag probably carries over, and a later ordinary close is treated as a pick-all. I'll clear it unconditionally in ShowRun, right after IsShowing is reset and after the close callback has read the map.

PlaneClose calls ShowPlane(false) and then PlaneCloseAndPickAll, and its own comment admits this schedules two delayed closes. Only one of them is meant to grant. Now that ShowRun clears IsDataAllPick, the ordering between those two delayed runs matters even more. The plain ShowPlane(false) adds nothing that PlaneCloseAndPickAll doesn't already do, so I'll drop it. That leaves a single delayed close, with the flag set, and the items granted once. I should look at callers of PlaneClose to make sure none of them relies on a non-granting close.

For a test, I'll add three items (pill, fang, sword) and show the panel with no delay. Then I take the pill and the fang in quick succession, each with the same double click on its ItemICO, and wait long enough for both delayed removals to run. The test asserts that the pill and fang rows are gone and the sword row is still shown. That pins down the index shift. A further test could check that after Space the E and R texts match GetItemCount once the close has run, and that a second ordinary close grants nothing.